Most of the main menu's panel and weapon behaviour does nothing. Panels such as the difficulty and weapon shop screens never slide in or fade, and closing them leaves them up. A bought weapon never lands in a slot. The hero models don't show the equipped weapon. Recruit cards don't show their saved weapon, skin or owned choices. Entries in the weapon-change list can't be locked or unlocked. Taps over UI aren't recognised as such. Separately, a renamed hero's name on the first hero card reverts to the default when the language changes. All of this should work so the menu is usable.

Right now SetiTween, CloseiTween and CloseiTween2 have empty bodies, and so do SetWeaponsOnSkinsHero, SetBuyingWeapon, SetChangeWeapon, SetChangeWeaponTrue, InstallWeapon, OpenDifficulty and OpenWeaponShop. IsPointerOverUIObject always returns false. Every caller runs, but nothing visible happens. In the rename handler, the name label on the heroes_2 card gets its Text plus both Translater strings, eng and rus. The heroes_1 label only gets its Text, so the Translater writes the default name back on the next language refresh. I'll set eng and rus there too, for all three heroes.

For opening a panel, I pick the child that is actually shown: child 0 when it is active, otherwise child 1. I place it off screen on a random side and iTween it to the screen centre along one axis. Then I activate the backdrop and start SetAlphaMore by name. Starting it by string matters because closing calls StopCoroutine with a name, and that only reaches coroutines started by name. Closing slides the shown child out to a random side and starts a fade. The fade resets the child's scale to 1, lowers the backdrop Image alpha by 1.5 per second until it reaches 0, and then deactivates the object.

The two close variants differ only in which fade-in they stop. CloseiTween stops SetAlphaMore. CloseiTween2 stops only SetAlphaMore2, so a handler can close one panel and open another with SetiTween without killing the new panel's fade-in. I keep the two close paths sharing one fade routine so they can't drift apart. One thing to watch: the start position uses Screen.currentResolution while the target uses Screen.width and Screen.height. These can differ in a window, but the start only needs to be far enough off screen.

On the weapon side, SetBuyingWeapon follows the Change*Weapons helpers. It chooses weaponTwo when secondBuyingWeapon matches the bought sprite's name, otherwise weaponOne. It then sets the weapon and bullet sprites, shows the ammo count from PlayerPrefs, and saves the slot's weapon and bullets keys. The gold AK swaps the parent's child 1 in and child 0 out. SetWeaponsOnSkinsHero shows, in every holder, only the child whose index matches firstWeapon in either allWeapons or allWeaponsBad. That assumes holder children follow allWeapons order and are no more numerous than the list; I should check the scene. SetChangeWeapon and SetChangeWeaponTrue just toggle the button's interactable flag. IsPointerOverUIObject asks EventSystem.current, which assumes an EventSystem exists in every scene that calls it; that still needs a look. InstallWeapon shows on content child 9 the weapon whose name matches weaponKey. It applies the skin whose mainTexture name matches matKey, with the head material on bodyParts[0]. It then marks each choice under child 2, child 4 whose ownedPrefix key reads "yes".

OpenDifficulty refreshes the difficulty state and then opens its panel. OpenWeaponShop forces the weapons tab on and tab 3 off before opening, so OpenSelectSecurity can switch tabs afterwards. The new using for UnityEngine.EventSystems is needed for the pointer check.

Tests in the menu scene should cover several things. A hero renamed on the first card must keep the new name after a language switch. An opened panel must become active and a closed one must end inactive with alpha at or below 0. A purchase recorded as secondBuyingWeapon must land in the second slot with secondWeapon saved, and any other purchase in the first slot. The gold AK must toggle the parent's children. The hero models must show only the first weapon. The weapon shop must open on its weapons tab.